In the events list, the status label says "Joined" or "not joined" based only on which table section a row sits in. Events the user has joined that appear in other sections, such as ongoing events, are wrongly shown as not joined. The label should reflect the user's actual membership.

The cell builder sets the TAG_EVENT_STATUS label to `joined` whenever `indexPath.Section == 0`, and to `notJoined` otherwise. That assumes joined events only ever live in section 0. After a join and a pull-to-refresh, the joined event ("Summer cup") is listed in section 0 and also in a later section, and the later row then reads as not joined even though the user is in it. The fix is to decide per event: check whether `e.Code` appears in `joinedEvents`. I use `?.Any(...) == true` so that a null list, for example before the joined events have loaded, falls back to `notJoined` instead of throwing. The challenge suffix is left as it is.

I match on `Code` rather than on object identity because the joined list and the section lists are probably built separately. The existing join test should be extended so that after the pull, the Summer cup row in section 2 carries the "*Joined*" status label, and tapping row 0 0 opens BoardVC.